The print-chart button in the CMS resource manager screens has no bindable way to be shown or hidden, so every screen displays it the same way. We want its visibility to be controllable per context. While in these files, unused using directives should be cleared out.

Today this Cms model, in the TalviTec.PPSP.ResourceManager.Cms.Models namespace, exposes several bindable properties that raise OnPropertyChanged. None of them covers the print-chart button, so the view cannot hide it. I plan to add a Visibility property with a backing field whose setter raises change notification under the property's own name, matching the pattern the class already uses. That lets the view bind to it, and whatever owns the model can set it. I prefer this over a bool plus a converter because Visibility can be bound directly. I am not adding an equality check in the setter, so assigning the same value still notifies. The default is probably Visible, since Visibility's first value is Visible, but the initial value should be confirmed against what each screen expects.

The XAML binding and whichever view model sets the value still need wiring. I also want to check the code that uses this model for the new property name. I am dropping unused usings (Navigation, Data, OperationButtonBase, Svg, ResourceManager.Resources) here and in neighbouring files, and the build should confirm none were needed. A test should show that setting PrintChartVisibility raises PropertyChanged with that exact name and that the getter returns the assigned value.